When a crate slides across the floor, its impact sounds fire on every collision contact. The whole budget of ten "Thud" sounds gets spent almost immediately. Sliding should produce a steady, paced series of thuds, roughly one every 0.2 seconds. It should still stay within the budget of ten, not a burst that hits the cap.

In the ImpactEffects collision handler, each qualifying collision decrements NumAllowedSounds, clamps it at zero, and plays a random clip from impactSounds at the first contact point. The volume is the square root of sqrMag. A PostImpactIgnore coroutine already exists, but the play path never starts it. As a result, a crate scraping along the ground triggers a sound on nearly every contact. It quickly reaches the limit of ten Thud AudioSources, and the test currently asserts exactly 10. Starting PostImpactIgnore right after PlayClipAtPoint lets the existing ignore window space the sounds out. That is simpler than adding a separate timer field or debounce logic. I still need to confirm that its duration is about 0.2 s and that it resets whatever flag gates the handler.

The budget clamp stays as a backstop. In the level test, the number of Thud sources alive at that point in the scenario should drop to 7, one per 0.2 s of sliding. That count pins the pacing behaviour and shows the cap of 10 is no longer what limits it. The blood effect and explosion assertions around it stay the same. The comment should explain the new expectation.